The motor type labels in the ClearView view model come from the shared field-state mapping, but they are looked up under a micro-loop-specific motor type entry. Labels should come from the general motor type mapping, so that every node shows the correct motor type names and not micro-loop ones.

In the constructor, MotorTypesDictionary is filled from FieldStatesMapping.FieldStatesDictionary using the FieldState.MicroLoopMotorType key. The comment states that these labels come from the shared field-state mapping, not from the node. The value itself is read through m_motorType, which is created from ParameterKeys.MotorType. So the labels are keyed to a micro-loop entry while the value being labelled is the generic motor type parameter. Any value that the micro-loop table does not cover, or names differently, will show a wrong or missing label.

I want to keep the lookup in the shared mapping and only switch the key to FieldState.MotorType. The mapping probably needs a MotorType entry with the right labels. I still need to check whether that entry exists and where the mapping is built. I also need to check whether anything still depends on MicroLoopMotorType before I drop or rename it. A test should construct the view model and check that MotorTypesDictionary matches the MotorType entry of the mapping. It should also confirm the lookup does not throw for a missing key.